The engine project does not build. Four hand-written union-style classes in the Morph.Engine namespace are marked with the F# compilation-mapping attribute using a union kind that the F# core enum does not seem to define: ConditionResult, PositiveResultReason, TableConditionMode and TableCondutionInput. Because of this the assembly cannot compile. These types also need to be marked correctly so that F# code and F# reflection treat them as discriminated unions for matching, equality and printing. The wanted outcome is that the project builds again and that each of these four types is reported as an F# union.

Each of the four types is tagged with a shared instance or a fixed integer tag. Each implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable, and has a __DebugDisplay hook, so it follows the layout F# uses for its own unions. The only thing wrong is the kind passed to CompilationMappingAttribute. It is written as SourceConstructFlags.UnionType. As far as I know, FSharp.Core names the union kind SumType, so UnionType does not resolve and compilation stops at these four attributes. Even if the code compiled, a wrong kind would keep FSharpType.IsUnion and the F# compiler from treating these classes as unions. Pattern matching across the language boundary would then fail.

The fix is to change the argument to SourceConstructFlags.SumType on all four classes. I am not adding a helper, a constant, or cast integer values, because the named enum member states the intent clearly and is what the F# tooling checks for. I am leaving the spelling of TableCondutionInput as it is. It looks like a typo, but renaming a public type would break every caller and it has nothing to do with the build failure. The other attributes on these classes stay as they are: Serializable, DebuggerDisplay and StructLayout. The same wrong flag may appear on union-case members or other types elsewhere in the project, so I still need to search for other uses of UnionType. There is also a new RowHash alias pointing to Morph.FSContracts.RowHash in another file, which is probably a related fix for a name clash that also blocks the build.

A test should load each of the four types and check that FSharpType.IsUnion returns true. It should also check that the cases it reports match the tags in the summaries, for example the four tags 0 to 3 of PositiveResultReason and First and Second for TableCondutionInput. Beyond that, a clean build is the main thing to confirm.